The car-driving scripts are hard to read and search. Several fields and locals are misspelled ("Rigth", "Hited", "Angel"), meaningless ("buse", "buse2", "buse3", "ca"), or misleading. For example, a field called "car start pos" actually stores the mouse position at press time. The grayscale sensor read also loops over a hard-coded five entries instead of following the size of the array it fills. I want these names to say what the values are, and the sensor loop to stay in step with its buffer. Driving, dragging, selection and scoring must keep behaving exactly as they do now.

In RouteCar, the right wheel's stored power lives in m_RigthNowPower. It is set in the start and stop paths, in the two-wheel setter, in AddCarRightPower, and it is read in FixedUpdate while CarState is 1. The drag code in the update path turns the mouse into viewport space as buse, turns the car into viewport space as buse2, and combines them into buse3. buse3 is then projected back to a world point, and its x and z drive the car's position. The selection path raycasts with autoRay and a flag called carHited. On press, it records Input.mousePosition into m_CarStartPos. That name implies a car position, but the value is a screen-space mouse coordinate, so the field is mislabelled.

None of this is broken at runtime. The cost is comprehension. Someone searching for "Right" misses the power field. The viewport and world steps are indistinguishable under the buse names. The press field invites misuse as a world position. So I want names that describe the value: a right-power name spelled correctly, mouseViewport and carViewport for the two viewport points, dragPos for the combined and projected point, mouseRay and hitCar/hitTrack for the raycasts, and m_PressMousePos for the stored press position. The same pattern appears nearly verbatim in SelectObject, so I rename it there with objectViewport in place of carViewport. I use the same press-position name in both classes so they read alike. The smaller slips in StayScoreCheck, JsqTouchCheck and LaserController get the same treatment. The angle there is a starting angle plus steps around Z, not a "now" or Y angle. The laser count is a point count.

The one real behavioural point is GetGrayData. It fills m_GrayData with a literal bound of 5 and indexes GrayCheckArry with the same index. If the buffer is ever sized differently, the literal either leaves entries stale or runs past the end. I bound the loop by m_GrayData.Length so it can never disagree with the buffer it writes. I am deliberately not bounding by GrayCheckArry.Length. The returned array's size is the contract callers see, and the sensor array can legitimately be longer. The precondition becomes "GrayCheckArry has at least m_GrayData.Length non-null sensors". The comment above the loop still talks about exactly five entries, and that needs a look. It is only accurate if m_GrayData is allocated with five elements, which I should confirm in Awake or wherever it is created.

Renaming is low risk only if nothing outside the class depends on these names. All of the renamed RouteCar and SelectObject fields are private. I still need to check that none carries [SerializeField], because a serialized rename would drop values saved in scenes and prefabs unless FormerlySerializedAs is added. SelectObject.Init changes its parameter name from ca to mainCamera. Callers passing positionally are unaffected, but any call using the named argument ca would stop compiling, so I should search for that. AddCarRightPower and the other public methods keep their names. m_PressMousePos is only written in the code I am touching. I should check whether anything reads it before deciding it stays. StayScoreCheck's log string still says "nowInterTime", so anyone grepping logs keeps working.

The other files in this cleanup also need a pass for leftover misspellings so the naming ends up consistent.

For tests, the important thing is that behaviour does not move. FixedUpdate should still apply the stored left and right powers while CarState is 1. Dragging should keep the car's height except when the track under the cursor differs from the last snap by more than 0.1. GetGrayData should return one entry per buffer slot, 1 for a hit and 0 otherwise. It should refill the same array instance on each call, and behave identically to today when the buffer has five elements.